Tidy up the power-up timing and combo display code in the character manager. The two places that look up a power-up's active time pick config entries by bare numbers (0 to 6), so nothing ties each entry to its power-up type. A reordered type list or config would silently give the wrong durations. The lookups should read by type name and give the same durations as today. Also remove stray fragments left at the end of several doc comments. Rename the combo display method's misleading parameter so it reads as a combo count, with no behaviour change.

Two methods in this class switch on `currentPropsType` and read `activeTime` from `DataCenter.Instance.GameData.PowerUpPropsConfig.powerUpPropsArray`. Each case uses a literal index. SpeedUp reads 0, JetPack 1, Shield 2, AddLife 3, MiniMize 4, ThreeJump 5 and Transparent 6. Any other value falls through to `default` and returns 10. The switch cases are written in a different order from the indices. That makes it easy to misread which slot belongs to which power-up, and nothing in the code ties a slot to its type.

I want each lookup keyed by the enum itself, through `(int)PowerUpPropsType.X`. Then the index follows the type's name, not a remembered number. This only keeps behaviour the same if each enum member's underlying value equals the literal it replaces. That means SpeedUp must be 0 and JetPack 1, on through Transparent at 6. I still need to open the `PowerUpPropsType` declaration and confirm those values. I also need to check that the config asset fills `powerUpPropsArray` in that same order. If the enum has an extra member ahead of these, such as a "none" value, every cast shifts by one and the durations go wrong. So that check comes before anything else.

The code suggests a bolder option. Both switches could shrink to a single indexed read with a bounds check. I'm not doing that here. The `default` branch returns 10 for any type outside these seven, and a range check would have to copy that rule exactly. The two methods probably differ in context around the switch, and I'd rather not reshape them in a cleanup. A per-case cast keeps the control flow exactly as it is and makes each line readable by itself. Merging the two duplicated switches can come later.

Several XML doc summaries end in stray fragments: "T0" after the coroutine description, "Above PAR_LEVEL" on `OnRecoil`, and "above PAR_LEVEL" on `OnBulletHit`. They add nothing and are unclear, so I'm trimming them back to the plain descriptions. In `InitNunber` the parameter is called `level`, but the summary describes a count of one, two or three digits. The body splits it into hundreds, tens and units for `comboNumberSprites`, so it is clearly a combo count. Renaming it to `comboCount` is local to the method, and callers pass it positionally, so no call site changes. I'll leave the method's own misspelled name alone, since renaming it would touch callers.

The combo logic itself stays as is. Zero deactivates digits 1 and 2, clears `comboHit.sprite` and restores `comboNumberOriginPosition`. One shows only `comboHitSprites[0]`. Values from 2 to 9 show one digit. From 10 to 99 it shows two digits, shifting left by 0.25 at exactly 10. From 100 to 999 it shows three digits, shifting left by 0.5 at exactly 100. The rename must keep every comparison and the `/ 10`, `% 10` and `/ 100` arithmetic intact, and I'll check each replaced occurrence.

For tests, I'd pin each of the seven power-up types to the `activeTime` of the config entry it read before. I'd also assert that an unlisted type still gets 10. For the combo display, boundary values are the ones to cover: 0, 1, 2, 9, 10, 11, 99, 100 and 999. For each, check the sprites chosen, which digit slots are deactivated, and the position shift, which happens only when the count reaches exactly 10 or 100.